Several test classes each repeat the raw SQL that writes a row to Parametro and the raw SQL that stops the test local from issuing electronic receipts. Some of that SQL sits in HaciendaPruebas. Move these setup steps into the shared test database helper so every test uses one definition.

The shared database helper in the test project, BaseDatosPruebas, today only builds the connection string for the test catalog. The SQL that writes a parameter ("REPLACE INTO Parametro ...") is a static helper on HaciendaPruebas. The printing tests write the same statement inline, once in a loop and once with literal values. The "UPDATE Local SET EmiteFacturaElectronica = 0" reset sits in at least three Dispose methods and one test body. If any of that SQL changes, it has to be found and changed in every copy. I am adding Parametro(id, valor) and LocalSinComprobantes() to BaseDatosPruebas. That class is where database state for tests belongs, not a Hacienda-specific helper.

HaciendaPruebas.Parametro goes away, so every caller has to switch to BaseDatosPruebas.Parametro. The printing tests' inline statements switch too, including the case that writes an empty string for parameter 2. Each Dispose that resets the local calls the new method, and so does the test VentaSinFacturacionElectronicaNoCreaComprobante. The behaviour stays the same. The existing tests should keep passing unchanged, which confirms the refactor.